The UI test helpers cannot drive a form that the app opens modally with ShowDialog. Some features only appear inside such dialogs: the average-price window opened from the orders menu, and the user/issuer registration form. Tests need to open such a dialog, act in it once it is loaded, close it, and inspect it afterwards. Any other message boxes that pop up meanwhile should be answered automatically.

Right now the helpers have a watcher timer, vigia, that closes modal boxes with Resposta and records them in Fechados. There is also Esperar, which pumps the message loop. Neither can reach into a dialog opened by ShowDialog, because the call only returns after the dialog closes. So the test must work from inside the dialog's own loop. I'll add a generic helper that stops vigia so it does not kill the wanted form. It runs its own 50 ms timer that answers every modal form that is not T, the same way vigia does. It also hooks Application.Idle to find the modal T, run the test's action on it, and close it. I use Idle instead of the timer because a DoEvents inside the dialog's Load could fire a timer before the form is fully set up. Idle only comes once the dialog's own loop is waiting.

Edge cases: run the action only once, guarded by achado being null. Always unhook Idle and restart vigia in a finally, even if abrir throws. Return the form so assertions can read its state, such as MediaPreços.Tabela, after it closes. Tests should cover reading the averages table and saving CadastroUsuario twice, to check that the NF-e UF stays "MT" after an edit.